When a power-up reaches the bottom line, it is handled as if it were an ET2 element. It should be cleared the way a power-up is cleared, without ending the stage, and the game should stay in play. Walls reaching the line should keep being cleared as they are now.

Right now the trigger handler puts "ET2" and "PU" in one branch. It fetches an ElementHandler from the other object and calls Clear(false) on it. A power-up object probably carries a PowerUpHandler instead of an ElementHandler. If so, GetComponent returns null for it, and the Clear call fails when a power-up touches the line. The "ET1" branch, which flags game over during INGAME/UPDATE, is not the problem and stays as it is.

I'll give "PU" its own branch. That branch fetches PowerUpHandler and calls its Clear(false), while ET2 keeps the ElementHandler path. I'd rather not try ElementHandler first and fall back to the other handler, because the tag already tells me which component the object has. A test should place a power-up prefab and a wall prefab at the line. It should then check that the piece's collider is gone and that the state is still INGAME/UPDATE.